The object overload of GetLogicalPosition on the axis carries its own path for numeric values, duplicating what the numeric overload the series actually call already does. Numbers should be left to that overload, and the documentation should say so, so numeric positions are computed in one place.

Right now GetLogicalPosition(object) first defers to ValueConverter if one is set. Otherwise it checks NumericalUtils.IsPrimitiveNumerical and converts with ConvertToDouble. Only after that does it fall back to parsing Convert.ToString(value) with double.TryParse, returning 0 on failure. As I understand it, the series hand numbers to the overload above rather than to this one, so the numeric branch duplicates that overload. The summary also suggests this method is the main place numbers are handled. I'll drop the branch and reword the summary so it points numeric callers to the other overload and describes this method as covering only converters and numeric-looking text.

The edge case I need to check is any caller that still passes a boxed number here. It would now go through a string round trip. Both Convert.ToString and double.TryParse use the current culture, so ordinary values should come back the same. But a decimal or a large long could lose precision, and a formatting mismatch would silently place the value at 0. I still need to search the project to confirm that no such caller exists.

A test should pin down three things. The converter takes precedence. Numeric strings parse to their value. Non-numeric objects give 0.